The SQL Server repository code has a few things that make it harder to read than it should be. The constructor's parameter name is misspelled, and several reads from the data reader are wrapped in casts that change nothing. The biggest problem is that the project's numeric identifier, parsed from the "project" command-line option and bound as an integer @ProjectID, is exposed as a property called ProjectName, which suggests text. The value should be named for what it actually is, the code should read cleanly, and the stored data and behaviour should stay exactly the same.

The repository opens a SqlConnection from a constructor argument spelled `connetionString`. When it saves an item, it fills a list of SQLParameter entries, and @ProjectID is bound as SqlDbType.Int from `Program.ProjectName`. That property is a static int. The entry point fills it with `int.Parse(Option("project") ?? "0")`, so it holds an ID, not a name. Anyone reading the parameter list sees a "name" flowing into an Int column and has to go and check that this isn't a bug. The count query wraps `Convert.ToInt32(...)` in an extra `(int)`. The listing loop casts `GetString` results to `(string)` and `GetInt64` to `(long)`, and both casts are already the methods' return types.

I'll rename the property to `ProjectID` so it matches the SQL parameter and the column it feeds. I'll leave it as `int` and keep it parsed the same way. I'm not making it a string or adding a separate name property: nothing needs a textual project name, and the database column takes an int, so changing the type would only spread churn. The rename touches the declaration, the assignment in the startup code, and this repository. Before I finish I still need to search the rest of the solution for any other reader of `ProjectName`. The compiler will flag any I miss, because it is a static property.

The remaining edits are the parameter spelling and dropping the redundant casts. `Convert.ToInt32` already returns int. `GetString` and `GetInt64` already return string and long, so `DateTime.FromBinary` gets the same argument either way. The argument order passed to `RepositoryItem` stays 0, 2, 1, 3, and I must not reorder it while tidying. The insert statements and the parameter types stay the same too. Nearby there is a similarly redundant `as FolderFileRepository is FolderFileRepository` check that I'll reduce to a plain `is` test.

Behaviour shouldn't change at all, so tests only need to pin that down. Saving an item with a given `project` option should still write that integer into ProjectID. With no option it should write 0. Listing items should still map columns 0, 2 and 1 and the binary timestamp into RepositoryItem in the same order. The contains-by-ID check should still return the count from the first column.